The utilization range in a per-test-type summary and in the output report's comparison spans every test type in the run, not just the chosen one. Other totals already follow the test-type filter, so the range should too. A run over several test types should also store only one total summary row.

Right now the report view model builds the range from all of the run's OptimizationTestSitesInfos, whatever testType is passed. The entity's UtilizationRange does the same when the summary has a TestType. So a CD4 comparison picks up EID sites. In the report test, the compared run's range is 30.00 % - 95.00 % because an EID site counts, while the totals beside it cover only CD4. Separately, the optimization service calls CreateTotalSummary after every test type inside the loop, so a run over three types stores three total rows.

I'll filter site infos by TestType name, matching testType.Name in the view model and the summary's TestType in the entity. A null testType, or an empty TestType on a total summary, still uses every site. DefaultIfEmpty keeps a filtered-empty set at 0 - 0. The total summary moves after the loop and is written once, only if allSummaries has entries. Tests: the CD4 comparison now expects 30.00 % - 70.00 %. A two-type run should store CD4, Viral Load and one null-type row, each with its own range.